The missions screen test wires the description panel's title and goal text to the same TextMesh. It therefore cannot tell whether the title shows the mission's translated name or is just overwritten by the goal. The test should check each field separately.

Right now the test builds a UI_Missions with one TextMesh assigned to both ui.title and ui.text. After clicking the next mission, it asserts that ui.text holds Trl.Get("tmission_102_Goal"). Because both fields point to one object, whatever is written last wins. A missing or wrong title assignment, or title and text being written in the wrong order, would pass unnoticed. Only the goal string is ever checked.

I'll give the title and the text their own GameObjects, "Title" and "Text", each with its own TextMesh. After the click, and once the description is active, I'll assert that ui.title.text equals Trl.Get("tmission_102") and keep the existing goal assertion on ui.text. Comparing against Trl.Get instead of literal strings keeps the test independent of the current language. The rest of the flow stays as it is: the map, the scale check on next, and StartMission. The component code probably already fills both fields. If the new assertion fails, the title assignment in UI_Missions still needs a look.